When no bridge is running, the shim answers tools/list from the cached tools file. If that file is pretty-printed over several lines, the reply is spread across several lines. That breaks the one-JSON-message-per-line protocol, and the client cannot parse it. An indented cache should still be served as one valid line.

Right now the tools/list fallback reads _toolsCachePath and trims the text. It parses it with JsonDocument only to check that the root is an object, then splices the raw text verbatim into the response through WriteLineOut. Trim only removes outer whitespace. Newlines inside an indented file survive, so one response becomes several output lines and the line-framed client breaks on it. Stripping newlines by hand would be fragile. Since the document is already parsed, I can re-serialize d.RootElement with JsonSerializer.Serialize, which gives compact single-line JSON. A cache that isn't an object, or can't be read, still falls back to the empty list as before. I'll update the comment so it explains why the re-serialization is there.

For the test, I'll write an indented cache file containing a single "echo" tool and start the shim with no bridge. Then I'll request tools/list and assert that the first tool's name is "echo". That exercises the multi-line cache path end to end.